Loading a VDCL file by file name leaves the file open: both the geometry search and the data-table load open a stream and never close it, so the file stays locked and handles leak until garbage collection. Separately, reading the conversion key tables fails on well-formed input, because the "No of tables" and "No of cells" header lines are not read correctly. Both file-name entry points should release the file when done, and valid headers should parse.

Today `SearchGeometries(String fileName)` and `LoadVdclIntoDataTable(String fileName)` both pass `GetVdclStream(fileName)` straight to the stream-based overload, and nothing disposes it. For the data table the fix is simple: wrap the stream in a `using` and return the loaded table inside it, since `LoadIntoDataTable` reads everything before returning. The geometry search is lazy, so wrapping a plain `return SearchGeometries(stream)` in a `using` would dispose the stream before the caller enumerates anything. I make the file-name overload an iterator that yields from the stream overload inside the `using`. The stream then closes when enumeration finishes or the enumerator is disposed. One side effect: opening the file now happens on the first `MoveNext`, so a missing file fails at enumeration, not at the call. The same two methods in the SqlServer variant need the identical change.

The header parsing splits each trimmed line on single spaces. For a line shaped like "No of tables = 4" or "No of cells = 20", the number is at index 4. The code reads `sa[3]`, which is the "=" sign, so `Int32.Parse` throws. It also reads `sa[5]` for the cell count, which is out of range. Both should read `sa[4]`, and the cell-count error message should quote `sa[4]` too.

Tests should check that after fully enumerating `SearchGeometries(fileName)`, or after breaking out early, the file can be opened for exclusive write. They should check the same after `LoadVdclIntoDataTable`. A sample with four tables and correct cell counts should load, and a mismatched cell count should still raise the FormatException.